When a title's link page can't be loaded or read, the "watch now" link search fails silently. The streams-searching splash stays up and the user gets no message. A failed search should end cleanly, with the splash hidden and a dialog saying the title's streams could not be loaded right now. That way the app never looks stuck.

Right now the command handler's catch block is empty, so any exception during a GETLINKS command is swallowed. Nothing turns off the searching splash or tells the user anything. A second problem is that CompatibleLinks is called from the link-search worker thread. It touches the browser and the progress displays, which belong to the form, and touching them off the form's thread probably throws, which lands in that same silent catch. I'll follow the existing pattern of delegates like SetInfoSplaceStreamingProgress: declare a SetCompatibleLinks delegate and, when InvokeRequired is true, re-invoke CompatibleLinks on the form's thread with the same arguments and return. That seems better than wrapping every UI touch inside the method separately.

In the catch, I'll check whether Commands.ToString() contains "GETLINKS". If it does, I'll call InfoSplashStreamSearchingSafeCall(false) and show "The streams of this title could not be loaded at this time" through DialogBox.ShowDialogMessage. Other commands keep their silent behaviour. The existing no-streams message stays as it is. The test should point Info_Link at a page that doesn't exist, click WatchNow, and wait for that exact message with StreamSearching hidden.